The IntimacyType members use all-lowercase names (renshi, shuxi, zhiji, jiebai). The project names enum members in PascalCase, so these stand out and read badly next to the rest of the code. The members should be renamed to RenShi, ShuXi, ZhiJi and JieBai, and every caller updated. Friend-list behaviour, textures and intimacy display must not change.

In MyFriendItemBase, the intimacy display clamps relationInfo to 100. It then asks UserInfoUtils.getIntimacyType for the tier and branches on IntimacyType.renshi, shuxi, zhiji and jiebai. Each branch picks a texture such as Friend_RenShi and a tier cap (10, 20, 40, 70) for the QIN_MI_DU text. The texture paths already use the PascalCase forms, so matching the enum members to them makes the code consistent. I am renaming the members in the enum rather than adding aliases, because leaving both spellings would keep the inconsistency alive.

Renaming the members breaks every reference, so each comparison has to switch over. That includes MyFriendItemForHaoYouPageImp, which checks RenShi in three places: the sparring button callback, updateCtrls graying, and re-enabling btnQieCuo after the intimacy increase. The enum declaration and any other users, probably including getIntimacyType itself, still need a search of the project. Nothing about thresholds or branch order changes. The rename is purely mechanical, so the compiler is the main check. A quick test should confirm that each intimacy value still maps to the same texture and denominator, and that the sparring button stays gray for the RenShi tier.